The Companion remote-access dialog works, but a few names mislead readers. The helper that replaces the state's token and server id with asterisks before text reaches the status label or a warning box is called "Public", which says nothing about masking. The flag read from "reset_allowed" is called resetToken, so the branch that asks before regenerating the local token reads backwards. The relay-target constructor calls also carry an odd cast to object. I want these read at a glance, with no change in behaviour, in step with similar renames going on in the other desktop windows.

Today the dialog sends every piece of user-visible text that might hold session material through a static helper named Public. It takes the state dictionary and a string, and for each of "token" and "server_id" that is present and non-empty, it replaces every occurrence of that value with "****". It is called in four places. One builds the status label from the remote state in the refresh path. The other three handle exception messages: the save catch, the repairLan click handler, and the sameWifi click handler. Those three fetch a fresh state with Json(false) before masking. "Public" sounds like an access modifier or a visibility label, not a transformation, so someone reading a catch block cannot tell that secrets are being scrubbed. I'll call it MaskSecrets. That name says what the comment above it already says, and I'll update all four call sites together. The comment can stay as it is.

The second misleading name is in the sameWifi handler. The bool resetToken is true when the state is null, when "reset_allowed" is missing, or when it converts to true. The only place it is used is `else if (!resetToken)`. That branch asks whether to regenerate the token the port already serves and then requests an "offer". Read as "reset the token", the negation suggests the opposite of what happens. The value really means "reset is allowed". So I'll rename it resetAllowed to match the key it comes from, and keep the default-to-true logic for null and missing exactly as it is.

Third, both places that build a CompanionConnection.RelayTarget cast the dictionary to object first. One is the inline transport check that picks remoteOrigin, the other is the target built from remoteState. I'd like to drop the cast because it reads like leftover noise. The one thing to confirm is overload resolution. If RelayTarget has more than one constructor, for example one taking object and one taking a dictionary, removing the cast would quietly pick a different one. I still need to look at the RelayTarget constructors before dropping it. If there is only the object-taking constructor, the call binds the same way with or without the cast.

I considered a broader change, such as folding the repeated `MaskSecrets(Json(false), exception.Message)` pattern into one helper for exception text. I'm holding off. The save path stores the result in saveError while the two click handlers show a MessageBox, and merging them would mix a rename with a structural change. A pure rename is easy to review and easy to trust. The sibling windows are getting the same treatment in this pass: JsonAsync becomes PostCompanionJsonAsync, LaunchControllerAsync becomes RunRemoteMapSetupAsync, and AtomicCarrierJson becomes WriteJsonAtomic. So this file should follow the same naming style rather than invent its own.

For other changes, I need to search the project for any other caller of Public or any reference to resetToken. Public is static, so another partial of the same class could use it. Anything the search misses would appear only as a build break, so a full build is the first check. No user-facing strings change. The status messages, warning captions and the regenerate prompt keep their text exactly.

Tests should pin down behaviour rather than names. Given a state with a non-empty token and server_id, the masking helper should replace both values everywhere in the text. It should leave the text alone when the state is null or the values are empty. For the Wi-Fi flow, a state without "reset_allowed" should still skip the regenerate prompt, and a state with it set to false should still show it. If RelayTarget has overloads, a test should also confirm that the dropped cast leaves the chosen transport unchanged.